The emulator's startup and its main window are hard-wired to one concrete options dialog and about dialog. This makes it impossible to build or run the core without that UI, or to swap in a different one. Startup and screen logic should work whether or not an options/about implementation is present.

Right now Main constructs an OptionsDialog directly, calls its setCustomProperties after the device profile is chosen, and hands it to RunnableDispatcher as the property source. EmulatorScreen likewise casts getProperty() back to OptionsDialog to save settings on shutdown and to show the dialog, and it constructs an AboutDialog for the about menu item. That coupling is the problem. I want these hooks to be optional, so I make Emulator and EmulatorScreen partial. I declare partial methods: CreateOptions(ref IProperty) and ApplyOptions in Emulator, and OpenOptions, OpenAbout and SaveOptions in EmulatorScreen. Another part of each class can then supply the concrete dialog. If no part does, the calls compile away. I prefer this over an interface registry or events because it costs nothing when the UI is absent and keeps the call order exactly as it is.

One consequence is that CreateOptions has to fill the property through a ref parameter, because partial methods can't return values. When no implementation exists, property stays null and reaches RunnableDispatcher as null. I still need to check whether RunnableDispatcher and the other getProperty() callers cope with null. The call order has to stay the same: options are created before DeviceProfiles.dui is set, and applied after it. I also need to add the implementing partial files that reproduce today's behaviour. A test should confirm that a full build still saves options on exit, opens both dialogs from the menu, and applies custom properties after the device is picked.